The UI tests keep working around the test harness. To reach the nth item in a grid or list, they drop into raw Transform calls. To click an item, they call UICamera.Click and then wait a hand-picked time. To count the server requests that share a prefix, they repeat a FindAll/StartsWith expression. Opening a module on top of the City takes the same three lines in every test class. Each file carries its own copy of these helpers, with small differences between copies. I want these tests to reach, read and click indexed children through the harness's ordinary path lookups, and to open modules and count requests in a single shared way.

Today each test class builds its own Open. It constructs a Harness from Harness.CityReplies with the player and the reply entries, then calls EnterCity and Show on the module. In the hell battle tests there are more private helpers. Child walks to a grid and calls GetChild. Text reads a UILabel under a transform. Click calls UICamera.Click and then Run(0.5f). Price combines the price label and the TypeIcon sprite name of a store cell. The other test files repeat the pattern with their own variations: Chest in the become-strong tests, and ClickDemon and Count in the ghost tests. ClickDemon waits 0.25f rather than 0.5f.

The cause is that Harness.Find, Label and Click only resolve hierarchy paths by name. Grid and list items are usually instantiated clones that share the same name, such as ActiveChestItemRenderer(Clone). A name path cannot tell them apart, so each test falls back to transforms and indexes. Counting requests has the same problem: the harness gives no direct way to ask for a count, so every test that counts requests reaches into game.Server.Requests.

I plan to let a path segment of the form "#n" mean "the nth child". Find then handles it, and so do Label and Click, because they build on Find. A grid cell then becomes an ordinary path like "HellStore/Goods/Grid/#1/Buy", and every existing harness call works with indexed items for free. I also plan to move the shared open sequence into the harness, taking the module, the player and the entries, and to add a request count by prefix. I considered a shared static helper class holding Child and Text. I rejected it because it would keep two ways of addressing UI elements side by side. Unique names are also not a fix, since the clones are named by the game code rather than by the tests. With Transform gone from this file, the UnityEngine using can go too. Price still needs GetComponent<UISprite>, but that is reached through the GameObject that Find returns, so no UnityEngine type has to be named.

There are some edge cases. An index that is out of range should make Find return null, just as a missing name does, so that Assert.Null-style checks keep their meaning. I should check whether any real object names in the hierarchy start with "#". If one does, it would now be read as an index. Parsing should accept only digits after the "#" and otherwise fall back to a name match. The request count must keep the old StartsWith semantics exactly, so that assertions such as two occurrences of "<- 33,10" mean the same as before. The settle time after a click is the main behavioural risk. The local helper ran 0.5 seconds and the ghost helper ran 0.25, so I need to check what the harness Click already waits and confirm that the affected tests still reach their expected state. Received and RunUntil already poll in several places, which probably absorbs small differences.

Beyond this file, the become-strong, activity and ghost tests need the same treatment. That means removing Chest, ClickDemon, Count and the inline FindAll calls, and replacing the GetChild chains in the dragon-recast preview with "#" paths. A few helpers that really do iterate over every child, such as the sprite listing in the ghost tests, can stay as they are.

For tests, the existing assertions should remain word for word the same; only the way they locate elements changes. At the harness level I want a test that pins down several things: "#0" and "#n" resolve to the right siblings, an index out of range returns null, indexed and named segments can be mixed in one path, and the count matches every request with the given prefix.